Smart AI requests always go to the built-in endpoint for the selected provider (Doubao, Zhipu and so on). Users who reach the AI service through a proxy or gateway have no way to send requests there. They need a single endpoint setting in settings.json that every provider uses when it is filled in.

Right now SmartAiClient.ResolveApiUrl normalizes the provider name and returns a hard-coded address such as DoubaoApiUrl or ZhipuApiUrl. Nothing in settings can override that. The settings loader already reads the other smart_ai_* keys, for example the Doubao endpoints and smart_ai_query_mode. The natural place for a new key is next to them, and I'll call it smart_ai_api_url. I'll store it in a static SmartAiClient.ApiUrl, following the same pattern as CaptureDiversifySalt. That way ResolveApiUrl can check it without taking a settings object as a parameter. The alternative is a per-provider URL field, but that multiplies keys, and the stated need is for one address that every provider uses.

The default is an empty string. When the value is empty or whitespace-only, IsNullOrWhiteSpace sends the code down the existing per-provider branches, so current installs behave exactly as before. When the value is set, I trim it before returning it. A test should pin down three things: an empty value falls back to each provider's own URL, a value with padding comes back trimmed for any provider, and loading settings.json fills in the static value.